The asteroid and supernova scripts store their handle to the main camera in a field with the unclear name camera_tra. This is out of step with the camelCase names around it, such as asteroidObject, and it makes readers guess what the field holds. The field should get a clear, conventional name that says it is the main camera. It should read the same in every script, and runtime behaviour should not change.

In AsteroidSize the private GameObject field camera_tra is assigned in Start from GameObject.FindGameObjectWithTag("MainCamera"). Its only other use here is its transform.rotation, which is passed to Instantiate when the asteroid prefab is loaded from Resources by the AsteroidModel PlayerPrefs index. The name "tra" is unclear and does not match the other fields, which are descriptive camelCase. I am renaming it to mainCamera, matching the tag it is found by. The field is private, so the rename cannot reach outside the class. I only need to update the declaration, the assignment and the Instantiate call.

The same field with the same name and role appears in CrustCreator, AsteroidDynamicsScript, MantleCreator, CreateAsteroid, NameCreator and ChooseSupernova. I rename it in all of them so the convention stays consistent. In MantleCreator and CreateAsteroid that includes the second Instantiate call driven by realCometDropdown. Other files may also use camera_tra, so a project-wide search still needs to be done. A leftover reference would fail to compile, so a clean build is the main check. No behavioural test is needed beyond confirming that the asteroid still spawns with the camera's rotation.